Once backup operations are stopped, starting them again looks like it works but no scheduled backup ever runs until the app restarts, so a user who fixes the cause of a stop silently loses backups. A restart after a stop should run the next backup when it falls due. The settings-migration test should also keep finding the old config when newer unrelated files sit under ~/.local/share.

Today StartBackupOperations only guards against starting a second polling loop through isBackupOperationsAllowed. A stop cancels cancellationTokenSource, and that source is never replaced. A later start therefore launches a loop on an already-cancelled token, and the loop ends at its first delay. Its own comment admits this. Checking the token at the loop's delay would not help, because the token stays cancelled. So on a start after a stop, if the existing source has IsCancellationRequested set, I create a new CancellationTokenSource before the loop begins. A first start is unchanged.

The test uses Join, sets NextBackupAt a day ahead, starts and stops, then sets NextBackupAt two seconds ahead and starts again. It waits until controller.Backups reaches 1. Stopping in a finally block keeps a live loop from leaking into other tests. Setting the due time far ahead on the first start means no backup can come from the first loop.

Separately, the migration test should be robust under Mono. There the search for the old config probably starts at ~/.local/share, where other programs leave newer files. I add an Evernote database file dated a day in the future and still expect the old settings to be migrated.